Three dialogs, SupervisorAuthorization, LookupMessagebox and WorkItemRejectLookupItems, size and centre themselves through coredll's SetWindowPos. Nothing currently checks that they actually end up at that size and place when run here. We want a test confirming each dialog shows at 225x97 (at 96 DPI), centred in the primary screen's working area, so a regression in that path gets caught.

The test class already checks other runtime behaviours, such as the debugging log staying readable by another process while the program holds it open. It has nothing for the dialogs that position themselves through coredll's SetWindowPos. Those calls probably reach a desktop shim rather than a real Windows CE library, so whether the form really moves and resizes depends on that shim. I want to pin down the visible result, not the call. I'll add a Theory with one InlineData per dialog type. Each case creates the form through Activator, shows it, and pumps messages once with Application.DoEvents so the positioning code runs. Then it compares form.Bounds to the expected rectangle.

The expected rectangle is 225x97, placed at ((Width−225)/2, (Height−97)/2) taken from Screen.PrimaryScreen.WorkingArea. Integer division matches what the centring code probably does. I ignore the working area's origin, assuming it starts at zero, and the size assumes 96 DPI. The file needs System.Drawing for Rectangle, and each form is disposed with a using block.